In the items view model, the lambdas subscribed to the ItemsPage messages name their parameter scanPage, yet the sender is an ItemsPage. The misleading name makes the handlers harder to read. The names should match what is actually passed, and behaviour must not change.

The constructor subscribes to two ItemsPage messages through MessagingCenter, "ItemsLookupPageSelected" and "ItemsPageAppearing". Each handler takes the sender as a lambda parameter named scanPage, ignores it, and calls OnItemsLookupPageSelected or OnItemsPageAppearing. The name probably came from copying a scan page subscription. The type is ItemsPage, so anyone reading the code could think a scan page is involved. I'll rename the parameter to itemsPage. Switching to a discard was another option, but a descriptive name keeps the style of the neighbouring subscriptions, and the cleanup in the other view models also prefers clearer names over shortened ones.

Since the parameter is never used, this is purely a local rename. The message keys, the subscriber type and the handlers stay the same, and the CanLoadMoreSearch and CanLoadMoreLookup initialisation is untouched. Nothing else has to change, and no new test is needed. Existing tests should pass as they are, and checking that a message sent by an ItemsPage still reaches the right handler is enough.